The meter reading type is confusing to use. It carries two pairs of limits, UpperLimit/LowerLimit and HighLimit/LowLimit, and nothing says which pair applies to the reading and which to its minimum and maximum. Every display then writes its own out-of-range comparison. RPM readings are stored as fractions even though engine speed is shown as a whole number. I want each limit pair named for what it governs: one pair for minimum and maximum, one for the sweep-average value. I want a single agreed rule for over, under and invalid readings, and RPM held as integers, so the meter views and the rest of the scope code agree.

Today DigitalValue stores a value, its min and max, and four limits: UpperLimit, LowerLimit, HighLimit and LowLimit. The short constructor copies upper/lower into both pairs, so in the common case they are identical. The summary only speaks of "alarm limits", so nothing tells a caller which pair applies to Value and which to Min/Max. The class has no behaviour of its own. Each consumer must decide how to compare a reading against a limit and how to treat NaN or infinity, and those choices can drift apart. RpmValue stores floats, although an RPM reading is naturally a whole number.

I'll give the pairs names that say what they govern. HighLimit/LowLimit stay and now apply to Min and Max. A new AverageHighLimit/AverageLowLimit pair applies to Value, which the summary now describes as the average over the sweep. Keeping HighLimit/LowLimit and dropping Upper/Lower means fewer renames at call sites than the reverse. The short constructor still fills both pairs from one set of arguments, so callers that pass only one pair behave as before.

Alongside the properties I'll add small predicates on the class: IsHighLimitExceeded, IsLowLimitExceeded, their Average counterparts, and IsValidValue. Putting the rule in one place is better than leaving each view to compare on its own. The comparisons are inclusive, so reaching a limit counts as exceeding it. Positive infinity always counts as over and negative infinity always as under, even if a limit is itself NaN and the plain comparison fails. NaN makes every comparison false, so a NaN reading never reads as exceeded. IsValidValue is what callers should check first to show a reading as invalid instead of in range.

Everything that reads UpperLimit or LowerLimit, or builds a DigitalValue with the eight-argument constructor, needs a look and probably an update. An existing caller passes upper/lower in the slot that is now HighLimit/LowLimit, which now governs min and max rather than the average. Each such call site needs checking so it puts the right limits in the right slot. Producers of RpmValue that hand in floats will need an explicit conversion, and I should decide there whether to round or truncate. Tests should pin down several things: a value exactly at a limit counts as exceeded; infinities trip the matching side; NaN trips neither limit and fails IsValidValue; and the short constructor sets both limit pairs to the same numbers.